The API page tests for the profile pages are fragile and repetitive. In the save-failure test, the checks that the page has left the skeleton state and shows "Save Details" again run once, right after the error snackbar appears, so they can fail if the re-render lands a moment later. The picture tests also build users and an accepted connection by calling the user service directly with hand-written requests, repeating setup that other page tests already share. I want these tests to be stable and to use the common setup helpers, including users who have a profile picture.

Right now the save-failure part of the profile test waits only for "Unable to save the details." to show up among the snackbar messages. It then asserts, with no waiting, that the markup contains "Save Details" and that there are no MudSkeleton components. The snackbar can be raised before the page finishes its next render, so those two checks can run too early. The fix is to put all three assertions inside one WaitFor, so the page is polled (for up to ten seconds) until the snackbar, the button text and the empty skeleton list all hold together. Keeping the snackbar wait and adding a second WaitFor for the markup would also work, but one block states the real condition better: the page has settled after the failed save.

MyProfileShowsTheUsersAndConnectionsPictures builds its data by hand. It calls RegisterUser for ann and bob, calls AddConnection, SearchConnections and AcceptConnection, and then signs in as ann. The base class's Register only takes an email and a display name, so a test that needs a picture cannot use it. I'll give Register an optional profile picture that defaults to null, so existing callers don't change. I'll also move the private connection helper from ConnectionTests into PageTest, so both test classes can use the same add, search, accept and sign-in sequence.

Some behaviour shifts, and I need to check it is harmless. Users made through Register get a hashed password, a generated mobile number and an Active status. Before, bob and cal were registered with no password or status, so they become more complete users. The connection also runs the other way. Before, bob asked ann, ann searched "bob" and accepted. Now ann asks bob, bob searches ann's email and accepts. The end state is the same, an accepted link with ann signed in, and that is what the picture assertions depend on. ConnectionTests already calls its helper this way, so that flow is known to work.

The cal registration later in the Profile test moves to Register with a picture as well. Once these calls are gone, the test file probably no longer needs direct RegisterUser calls or the fully qualified EncryptionProvider reference. Unused usings and imports still need a check.

As for what the tests should pin down: the failure test must still prove that the snackbar message appears and that the page returns to its editable state with no skeletons. The picture tests must still show ann's and bob's pictures on MyProfile, and cal's picture as the avatar src on Profile. ConnectionTests should behave exactly as before, now using the inherited helper.